The rental return overview behaves differently from the other transaction overviews. It builds its own grid and its own Display, New, Details and Close buttons. It only refills and restores its criteria when a caller sets an AutoFill flag. When you come back from the detail screen, the size and position are applied only after the form is already shown. Its status label and column also use a "STATUS:" text key where "STATUS" is wanted. The screen should work like the shared overview screens: same buttons and grid behaviour, and on return the criteria, window placement and selected row are restored.

Today the return overview is a plain StoreManBaseForm that owns everything itself. InitializeComponent creates grdReturns and the four buttons, and the constructor registers the grid with stateSVC. FillGrid loads the data, hides and titles the columns, restores the grid state and looks for entryStatus.SelectedId to select that row again. butDetails_Click reads the RentalReturnId cell of the current row, and OpenDetails opens the detail form and closes this one. Previous criteria are applied only when autoFill is true, and the grid is filled automatically only then. On the way back, the detail form sets Size and Location after calling Show. The rental overview has the same copy of all this, so I am changing both in the same way.

The shared transaction overview base already covers this pattern. It has the grid, the criteria panel, the buttons and the step that opens a detail. I will derive from it and keep only what is specific to returns. The form supplies IdColumn as "RentalReturnId", GetList from BlRentalReturn.GetRentalReturnsByCriteria, FormatGrid for column visibility and titles, RestoreCriteria, RestoreSelectedId from entryStatus, and OpenDetail, which builds the StatusRentalReturnMain and hands the detail to ShowDetail. I could keep the form standalone and only fix the window timing, but then the two rental screens would keep drifting from the others. The criteria controls become a private InitializeCriteria that fills pnlCriteria, and the load code moves into an OnLoad override that calls base.OnLoad at the end. That way the base probably runs RestoreCriteria and fills the grid after the combos have their items. I no longer hide RentalReturnId myself, on the assumption that the base handles the id column; that still needs a look.

Window placement moves into RestoreCriteria through RestoreWindow(entryStatus.WindowLocation, entryStatus.WindowSize). So the two lines in the detail form that set Size and Location after Show must go, in both the return detail and the rental detail. With AutoFill gone, restoring now depends only on whether entryStatus is set, and I still need to check every caller that sets AutoFill.

For the status combo I stop binding a DataTable that has an inserted "Alle" row with an empty code. BlStatus.LoadStatusDescs loads the descriptions, and the combo gets "Alle" followed by one item per row. Index 0 means no filter, and index i maps to row i−1. GetCriteria sets StatusSystemCode only when SelectedIndex > 0, so it stays at the criteria's default instead of the old explicit null. RestoreCriteria scans the rows for a matching code, and a null or unknown code leaves index 0 selected. The employee filter is now set only when SelectedValue is non-null, rather than falling back to −1. I should confirm that BlRentalReturnCrit's default means "everyone". The "STATUS:" key becomes "STATUS" for the label, the grid title and the designer default text.

Edge cases: entryStatus is present but ScreenCrits is null, so only the window is restored. A status code is stored that no longer exists in the loaded list. A first open with no entryStatus should give the default range, from one month back to today, with the combo at "Alle". The selected id of −1 after "New" should select nothing.

The new tests drive rentals and returns through the business layer, not the form. For the form, a test should check that the criteria survive a round trip through GetCriteria and RestoreCriteria: "Alle" gives no status filter, a picked status returns to the same index, and the window placement and selected row come back on return.